The product upload routine uses misleading local names. The list of products waiting for upload is called `saleMasters`, as if it held sale records, and the table name passed to the upload call is called `fields`. Anyone tracing the positional matching between the server's result array and the local list has to translate these names in their head. The names should describe what they hold, and the upload behaviour must stay exactly as it is, in line with the naming used by the other sync routines.

Today `UploadProductInfo` loads the pending products through `DbService.GetSynProductInfo(GlobalData.SPID)` into a variable named `saleMasters`. It returns at once if the list is empty. Otherwise it serializes the list and sends it with `TableUpdate` under the string from `FtSynVersionColumn.product.ToString()`, which it stores in a variable named `fields`. It then walks the result array by index. For each successful entry it calls `UpdateProductID` when `AppUpdateFlag` is 1, and it does this before overwriting `ID` with `newid`. It then clears the flag and saves the product. The first name suggests sale records and the second suggests a column list, yet the value is a table name. That makes the index alignment between the result array and the list harder to check than it needs to be.

I only rename: `saleMasters` becomes `products` and `fields` becomes `tableName`. This matches the `tableName` name that the neighbouring sync methods are being moved to, which beats inventing a separate term. The statement order has to stay as it is, especially calling `UpdateProductID` while `products[i].ID` still holds the pre-upload value. The empty-list early return, the missing overall success check and the index advancing for failed entries all stay untouched. This is not the place to change behaviour.

Because nothing functional changes, a test should pin the existing contract. With an empty list, no request is sent. A successful result entry sets `ID` to `newid` and resets `AppUpdateFlag` to 0. `UpdateProductID` is called only for entries whose flag was 1, and it receives the old ID together with the new one. A failed entry in the middle does not shift the mapping of later entries.